The country quiz does not build or run as a program: it has no entry point, and the shared quiz state it uses is not declared. Also, when a drawn question index repeats an earlier round, the replacement index is not reliably what gets returned, so duplicate questions can appear.

Initialization code already checks whether city and country are null and creates a tCity and tCountry if so. Other code probably relies on answer, myResult and questionNum in the same way. None of these are declared as static fields of the class, so I declare all five next to names and resultIndex. There is also no Main, so nothing starts the program. I add one that calls InitializeRuntime, then InitializeData, then RunQuiz, in that order. I still need to confirm those three exist as static methods with those names.

In Proof, when inA matches an earlier slot, the code draws a new random value and calls Proof on it recursively. That recheck writes only to inA. result is set only in the else branch, so after a redraw the returned result can be stale or never set. I assign the recursive return to both result and inA, and keep the loop going over the remaining slots. A test should force a collision and check that Proof returns an index that is not already in the question list.